When a Java source has comments after the last member of a class, or after the last type in the file, the converter drops them from the C++ output. These comments should appear at the same spot in the generated header, so that no commentary is lost in translation.

The member splitter gathers comments as it scans and attaches them to the next member or type it finds. A comment with nothing after it before the closing brace, or at the end of the file, has no member to attach to, so it is lost once the loop ends. I keep whatever is still pending at the end of the scan and store it on the enclosing type declaration, or on the model when the scan is at top level. Each needs its own trailing-comment list. The writer then emits the type's list just before the closing "};" and the model's list after all the types. Its WriteComments helper has to be callable from the top-level writing code, so it stops being private.

The edge cases are comments that contain braces, like "// last {". That one must not open a block or change where the class ends. The existing literals-and-comments test is the right place to check this. I extend its input with a brace-bearing comment before the closing brace and one more comment after the class. Then I assert the last four header lines in order: the class comment, "};", a blank line, and the file-level comment.